The stock reports get transactions dated exactly at the start of the chosen period wrong. A sale, sales return or purchase return timed at the "from" moment is taken into the opening stock and also counted again inside the period. Because a picked date is midnight, this happens on ordinary use. For example, selling 4 kg of rice on the first day of the range gives a wrong opening figure. Each transaction should count once, in the period it falls in. Separately, the expiring/expired stock report lists only items with negative closing stock. It should list expiring items that are still in stock.

The opening stock for each item is built by starting from earlier figures and then adjusting them per transaction type. Sales dated up to the from time are subtracted, purchase returns are subtracted, and sales returns are added back. All three of these queries filter on B.InvoiceDate<='from'. The comment above the sales query already admits the cost: a sale at the exact from time counts both in the opening and in the window query that follows. Since report dates are midnight, a sale entered on the first day with a midnight timestamp lands exactly on that boundary. It is taken off the opening and then shown again as a movement in the period, so the closing ends up short by that quantity.

The fix is to make the boundary half-open. The opening takes everything strictly before from, and the window owns from onward. I'm changing the three comparisons to < and rewriting the comments so they state that rule instead of describing the double count. I could instead push the window query's lower bound past from, but from belongs to the period the user picked, so the opening side is the one that should give way. The purchases-in query for the opening sits earlier in the method. It probably already uses a strict comparison, but I still need to look at it so all four transaction types agree on the same boundary. I also need to confirm the window queries really use >= from, as the comment claims.

Edge cases follow from this. A transaction one second before midnight still falls into the opening. One at midnight now appears only in the period columns. Transactions later on the from day were never at issue. Other reports built on the same opening logic probably benefit too, but I only touch the queries in this method.

The expiring stock listing has an unrelated but simple mistake. In the loop over the stock list it prints a row only when k.Closing < 0, which shows expiring items the shop has oversold. What's wanted is expiring stock still on hand, so the condition should be k.Closing > 0. Items with zero closing drop out under both versions, which seems right, since nothing is left to expire. The link to the product history report built for each row stays unchanged.

For tests, the dialog-report case for stock report type 6 should now expect "Steel Bottle" to be shown, since it has 19 in stock and expires 31-01-2027. It should expect "Basmati Rice" to be hidden, since rice has no expiry. A new test should save a sale of 4 rice dated exactly at midnight on 20-04-2026 and run report type 2 from that date. The rice row should then read opening 102, sales 4 and closing 98, which pins down that the boundary sale is counted once and in the window.